Merging two contacts fails against our PostgreSQL database. The merge method in ContactRepository runs one batch. It repoints users, recommendations, phones, geolocation, relations, emails and locations from the duplicate contact to the kept one, deletes the duplicate, and copies its phone number and Jid onto the survivor. That SQL is still written in SQL Server dialect, so Postgres rejects the whole batch and no contacts get merged. The merge should run correctly on PostgreSQL. It should keep its current behaviour: drop duplicate recommendations for the same owner, move all related rows, remove the old contact, and carry its phone number and Jid over to the kept contact.

The merge method sends a single text command through Dapper with @id as the survivor and @from as the contact being removed. Most of it is plain UPDATE statements that Postgres accepts. The failing parts are T-SQL. "DELETE rec FROM ... rec" names an alias before FROM, which Postgres does not allow. The WHERE clause compares against a bare "from" with no @, so it is not a parameter at all. The EXISTS subquery is never closed with a semicolon before the next UPDATE. Then DECLARE @phone TABLE, DELETE ... OUTPUT deleted.* INTO @phone and SELECT TOP 1 have no Postgres counterpart.

For the recommendation cleanup, I keep the alias but write it the Postgres way, "DELETE FROM ... rec". I fix the parameter to @from and end the statement with a semicolon. The correlated EXISTS, which checks for another recommendation with the same OwnerId already pointing at @id, keeps its meaning. For the contact removal, I can't just SELECT the phone and Jid first and then delete without a temp table, so I use a data-modifying CTE. "WITH removed AS (DELETE ... RETURNING PhoneNumber, Jid)" feeds the following UPDATE, which reads from removed with LIMIT 1 in place of TOP 1. This keeps everything in one statement with no variable table, which is the natural Postgres replacement for OUTPUT INTO.

Edge cases: if @from matches no contact, removed is empty, and the survivor's PhoneNumber and Jid get set to NULL. The old scalar subqueries on an empty @phone would also have given NULL, so the behaviour stays the same, though it is worth noting. Id is presumably a key, so LIMIT 1 only guards the scalar subquery. A test against Postgres should merge two contacts that share a recommendation owner. It should check that the duplicate recommendation is gone, all related rows point to the survivor, the old contact is deleted, and the survivor carries the old PhoneNumber and Jid.